In TargetCamera, the per-frame step variable `diver` and the `SetVerHeight` parameter `very` have unclear names. That makes the vertical easing code harder to read than it needs to be. The names should say what the values mean, and the behaviour should stay exactly as it is.

Each frame, when the absolute value of `verdistance` is above 1, the code takes a thirty-second of it as a step and subtracts that step from `verdistance`. It then adds the step to the local y position, but only while y is below 40 (if the remainder is positive) or above -40 (otherwise). `diver` is really that step, and `very` is the pending offset, which the doc comment already calls relative to the current height. The names are unclear and say neither of these things, so I rename them to `step` and `offset`.

This is a rename only. I change no arithmetic, bounds or branches, and the ±40 guards and the 1/32 factor stay as they are. `SetVerHeight` keeps its name and signature type, so callers probably need no edits. A renamed C# parameter only matters to callers using named arguments, which still needs a quick search. A test would pin down that the camera eases the same way before and after, including stopping at the ±40 limits.